Two helpers in ZalvinorUtil misbehave. When the Animator is missing or not Humanoid, the rotation helper returns an all-zero quaternion that breaks any rotation built on it. The position-moving coroutine curves the object's path instead of moving it straight toward the target. Both should behave as expected.

When animator is null or not isHuman, the head-rotation helper logs a warning and returns new Quaternion(). That value has all four components zero. It is not a valid rotation, so multiplying by it or assigning it to a transform gives garbage or a zero-length result. The sensible fallback is Quaternion.identity, meaning "no rotation". Callers keep getting a usable value in the warning case and behave as if nothing changed. I still need to check whether any caller tests the result against a default quaternion, because that check would stop matching.

The movement coroutine loops 100 times. Each frame it sets animetor.transform.position with Vector3.Slerp toward position, using Time.deltaTime * speed. Slerp treats positions as directions from the origin, so it interpolates both magnitude and angle. The object then arcs around the world origin instead of heading straight at the target. Vector3.Lerp gives the straight-line eased approach that is probably intended. The odd spelling animetor stays as it is. A test should check that the path points stay on the segment from start to target, and that the fallback rotation equals identity.